When a new list of documents is processed (Select Batches, Select Files), the running document index can end up out of step with the stored image paths. This happens when the first document's XML is written before the viewer has loaded it. Every processed document should map to its own image path, so that navigating and verifying after a list starts shows the right document.

Right now, after GenerateXml, the worker skips incrementing AddFIndex whenever Load1stFile is still True. The assumption is that while Load1stFile is set, the document being handled is the list's first. But conversion now runs on a background thread: the form starts an MTManager, and Select Files resets Load1stFile and clears bFirstXmlGenerated for a new list. So the flag stays True until the viewer actually loads the first document. If a second document finishes before that, it is also treated as "first", AddFIndex doesn't advance, and arryAllF positions collide.

The fix is to skip the increment only when the stored document really is the first: increment unless Load1stFile is set and bFirstXmlGenerated is still False. I am deliberately not clearing Load1stFile in the worker, because the viewer logic probably still relies on it to open the first file. Both the single-image path and the deskew path need the same condition. I still need to check where bFirstXmlGenerated gets set to True once the first XML is stored, and that every list reset clears it. A test should process several documents across batches and confirm each logged and viewable entry matches its own file.